The LeanTween descriptor wrapper, `LTDescr`, can't be used from managed code yet. Its private callback invokers (the `<setAlpha>b__93_0`-style lambdas and the others) call native method pointers that are never declared or resolved. The native class pointer for `DentedPixel.LTDescr` is never set up. There is also no way to wrap a tween pointer read out of a native object, so views such as the skills view's `_canUnlockTween` can't return a usable tween. I want the wrapper to bind to the real native class and its callbacks, and to be constructible from an existing native pointer.

Right now the partial `LTDescr` class has invoker methods such as the one for `<setTextAlpha>b__94_1`. Each one passes `NativeMethodInfoPtr__setTextAlpha_b__94_1_Private_Void_0` and the object pointer to `IL2CPP.il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary`. Nothing in this class declares those pointer fields or assigns them. `Il2CppClassPointerStore<LTDescr>.NativeClassPtr` is never filled in either, so the runtime has no idea which native class this type mirrors. There is also no constructor taking an `IntPtr`. Elsewhere the skills view reads a tween slot and hands the pointer to `Il2CppObjectPool.Get`, and that pool needs such a constructor to build a wrapper around a pointer that already exists.

The root problem is that these callbacks are compiler-generated lambdas with no recorded metadata token. The usual approach of resolving a method pointer from a token isn't available here. What is known is each callback's exact name, for example `<setMoveLocalZ>b__78_0`, and its shape: instance, non-generic, returning `System.Void`, taking no parameters. So I'll look each one up with `IL2CPP.GetIl2CppMethod(klass, false, name, "System.Void")`. The `AsyncOperationAwaitableExtensions` change takes the same name-and-signature approach for `GetAwaiter`, which keeps the bindings consistent across the project.

I'll put all the lookups in a static constructor that stores them in `static readonly` fields. That constructor first sets the class pointer from `Assembly-CSharp.dll`, namespace `DentedPixel`, class `LTDescr`, and calls `il2cpp_runtime_class_init`. Resolving each pointer lazily at its call site would spread the same lookup over more than fifty methods and repeat it on every call. The static constructor runs once, before any invoker or any pool wrap touches the type, and `X86` in the Burst bindings follows the same pattern. I'll keep the field list in the same order as the callbacks, including `93_0`, `93_2`, `93_1` for `setAlpha` in that order, so it's easy to compare against the native method list. The numbering has gaps, for instance no `105` entry, and I'm not adding entries that don't exist.

There is an edge case around the lookup itself. If a name is mistyped, or a callback doesn't exist in this build, `GetIl2CppMethod` probably yields a zero or fails. A zero pointer would then only show up later, inside `il2cpp_runtime_invoke`, far from its cause. Each string therefore has to match the native name exactly, angle brackets and numeric suffixes included. The namespace matters too: the class lives under `DentedPixel`, not the global namespace. That is why the skills view's `_canUnlockTween` property and its `Il2CppObjectPool.Get` call have to switch from `global::LTDescr` to `global::DentedPixel.LTDescr`. That getter already returns null when the slot is zero, and it stays that way.

The new `LTDescr(IntPtr pointer)` constructor just forwards to the base class. It doesn't allocate anything, because the native tween already exists and the pool only needs a wrapper around it. Any other code that refers to the global-namespace `LTDescr` probably needs the same qualification change, and I still need to look for such references.

For tests, I want checks that every resolved pointer is non-zero once the type has been initialised, and that the class pointer points at `DentedPixel.LTDescr`. Calling `Il2CppObjectPool.Get<DentedPixel.LTDescr>` on a live tween pointer should return a wrapper around that same pointer. The skills view getter should return null for an empty slot and a wrapper for a filled one. At least one invoker should also run end to end without raising, so I know the name lookup actually found the callback.